The SQL builder sometimes produces queries that return the wrong rows. When the user's criteria contain OR conditions, they get mixed up with the join conditions between tables and with the row limit, because AND binds tighter than OR. Also, a non-numeric value typed for a numeric field goes into the SQL unchanged and yields a broken query. Grouping should be correct, and bad numbers should be rejected with a clear message.

Right now the value formatter quotes string and date fields and escapes their single quotes. Every other field gets objectValue.ToString() with no check at all, so text like "abc" or "1 OR 1=1" on a numeric field becomes part of the statement as is. For fields with IsNumericField I want to parse the invariant-culture string with double.TryParse, NumberStyles.Float and the invariant culture, and throw an ApplicationException that names the value when parsing fails. I use double so decimals and exponents are still accepted, and I return the original text unchanged so nothing about valid output changes. Fields that are neither string, date nor numeric keep today's behaviour.

The grouping problem comes from the WHERE assembly. When whereRelations is appended after existing criteria with " AND", an OR inside the criteria escapes the join condition. I wrap the existing criteria in parentheses before adding ") AND". The final WHERE is probably combined with a row limit when MaxRows is set, so in that case I parenthesise the whole clause, and it stays bare otherwise. Tests should cover OR criteria together with relations, OR criteria together with MaxRows, a valid decimal, and a rejected non-numeric value.